Redefining data in the Define Data dialog needs to be trustworthy. A user first defines a short range with an explanatory column, then selects the full 40-month range, removes that old explanatory column, picks Quarterly and sets a "forecast to" date a year past the last month. The result should be quarterly frequency, a horizon of four periods, all 40 rows, and no leftover explanatory column or stray message. If a column with a text value is added as explanatory, the user should see a message and the dialog should stay open for correction.

The Define Data flow runs through frmAssignData, opened from btnDefineData. When it is accepted it fills ThisAddIn's mMatrix, mFrequency and mForecastHorizon. The existing tests mostly define data once. They do not cover a second definition where the dialog probably carries over the earlier explanatory choice, the frequency is changed from the one detected, and the horizon comes from a typed "forecast to" date with txtFreqAhead set to 0. Any of these could go wrong: a removed explanatory column lingering, the monthly frequency winning over the chosen Quarterly, or the horizon computed in months instead of quarters. I still need to check each path in the form and fix whatever the test shows.

I'll pin the behaviour down with a test built on generated CSV data: 40 months from January 2015 to April 2018, with columns a and b to forecast, c as explanatory, and d holding "1" everywhere except one "n/a" row. The first definition uses A1:E21 with c explanatory. Then I select A1:E41, take c out of lstExplanatory, choose Quarterly, zero txtFreqAhead and type April 2019 into txtFCastTo in the dialog's own date format. The test expects no messages and 40, 4, 4 for row count, frequency and horizon. The row count stays 40 because choosing a frequency does not aggregate the rows. April 2018 to April 2019 is four quarters.

The failure path matters just as much. Adding d, with its text value, as explanatory must raise a message and must not set DialogResult to OK, so the user can fix the choice rather than lose the dialog. In the test I record whether it stayed open and then press Cancel myself. In the first scenario I also press Cancel if OK did not close the form, so a regression shows up as a failed assertion instead of a modal dialog hanging the run.

I'm keeping the new test in the same test class, reusing its Start, Csv, Select and Define helpers. The other dialogs are getting similar "stay open and show the error" checks for bad output cells, and this test matches them: a refused input should leave the form alive with feedback. I'm avoiding any asserts on the exact message text, since that is likely to change.